If a Minecraft repair is cancelled or fails before the original profile has been moved aside, the rollback deletes the user's existing profile, so their options and worlds are lost. A rollback at that point should leave the untouched profile where it is.

Right now RollBackDesktop deletes whatever exists at profileRoot without checking profileMoved. That only makes sense once the original has been moved into the staging directory, when the folder at profileRoot is the failed repair's output and has to be cleared before the staged copy is moved back. If cancellation lands before the move, which can happen during the store reset when the resetter returns LocalProfileResetRequired, profileRoot still holds the real profile. The unconditional delete wipes it, and with profileMoved false nothing gets restored.

The fix is to gate that first delete on profileMoved as well. I'm leaving the existing else branch as it is, so a profile that never existed before the repair still gets removed. Adding a test that cancels inside the resetter should pin this down: the repair throws OperationCanceledException, and the original options.txt survives with its content.